In the combination setup dialog, ticking or unticking the Control box does nothing to the test button, unlike the other modifier boxes. A combination built only on Control cannot be tried, and clearing Control can leave the button in the wrong state.

Today chkAppCtrl in IVCombinationSetup has its tab index, text and visual style set, but nothing subscribes to its CheckedChanged event. The form already has chkAppAlt_CheckedChanged, and the other modifier boxes probably funnel into ToggleTestButton, which decides whether the test button is usable. Control was simply never wired in, so the button's state goes stale whenever only that box changes.

I'll subscribe chkAppCtrl.CheckedChanged in InitializeComponent, next to its other settings, and add a small chkAppCtrl_CheckedChanged that just calls ToggleTestButton. That matches the pattern the Alt handler suggests. Duplicating the enable logic inside the handler would let it drift from the other modifiers. I still need to check that ToggleTestButton reads chkAppCtrl.Checked; if it doesn't, Control still has no effect. A test should tick and untick only Control and check that the test button's enabled state matches what the same change on Alt produces.